Some statements in the drawer and resource-lookup code are written in roundabout ways. One builds a default integer when it means plain zero, and another casts a gravity value the call already accepts. Both should read directly, with no change in behaviour, so the code is easier to follow.

The default branch of the resource-name lookup returns `new int ()`. That evaluates to 0, the value Android treats as "no resource". The comment right above it already says names without a mapping return 0. Writing the literal 0 matches the comment and removes the puzzle of why an int would be constructed. In the Home case of OnOptionsItemSelected, `drawerLayout.OpenDrawer` receives `GravityCompat.Start` with an explicit `(int)` cast. The cast adds nothing if the constant is already an int in these bindings, and I should check that it is. If it turned out to be an enum, dropping the cast would need an overload that takes that type.

Neither edit should change what runs. Lookups for unmapped names still return zero, and the home button still opens the drawer from the start edge. The other files get the same kind of cleanup: redundant casts, split declarations and needless `string.Format`. There is little to test beyond a build plus a quick check that an unknown name yields 0 and that tapping home opens the drawer.